The CircleInterval countdown drifts out of step with the circle length once the first circle passes, so later circles report the wrong remaining time. Changing the circle length with Circle() also misbehaves when the requested value is out of range and gets replaced by the total. Both should report consistent circle timing.

In the CircleInterval branch, once circlePass reaches circleSec, the position in the circle is computed as circlePass % (circleSec + 1). That makes each circle one second longer than configured, so the countdown slips further each lap and stops lining up with circle boundaries. Using circlePass % circleSec puts the wrap exactly at the circle length. The existing override for totalPass >= totalSeconds still forces the countdown to 0 after the total is reached. A test should run several circles and check that the reported value resets to the full circle at each boundary, including one right at circlePass == circleSec.

In Circle(sec), circleDiff is computed from the raw sec before the fallback is applied. When sec is 0 or less, or greater than totalSeconds, circleSec becomes totalSeconds, yet circleDiff still reflects the rejected input. I will apply the same clamp expression inside the diff so the difference matches the value actually stored. A test should call Circle with 0, a negative value, and a value above the total, and check whatever uses circleDiff afterwards.